The domain lookup lists in the BV domains namespace build their shared static dictionaries lazily and with no synchronization. Under concurrent first calls, callers can see a half-built table or hit a failing Add. The first build needs to be thread-safe across all of these lists.

Right now GetValues checks whether domainValues is null and, if it is, assigns a new dictionary to the field before adding the status entries ("1" Atendimento em Andamento, "2" Atendimento Suspenso, "0" Indefinido, and at most one other). Because the field is published before it is filled, a second thread can see a non-null but partly filled dictionary. It could also read while the first thread is still adding. Two threads that both see null can each build a dictionary, and the last assignment wins.

I'll add a private static readonly lock object and put the whole null check and fill inside the lock. The return still hands back the same shared dictionary. I'm choosing a plain lock over Lazy<T> or a static initializer because every sibling domain class gets the same edit, and the edit stays small.

The returned dictionary is still mutable and shared, so the comment should still tell callers not to change it. The indentation inside the new block will be left as is.

A test should call GetValues from many threads at once and check that every caller gets the same instance with all entries present.